The test names in the dungeon run test class carry short codes in front of them, such as L11_, T1_, L5_, L6_, L7_T2_ and S1_. These codes don't say anything to someone reading a test list or a failure report. They also tie each test to some outside numbering that gets out of step whenever that numbering changes. The test names should read as plain descriptions of the behaviour they check, with no prefix, so that test output makes sense by itself. No test body or behaviour should change.

Each test method in DungeonRunTests already has a long descriptive name, for example TheDungeon_IsLaidOutFromItsRows_WithItsPartyAndMonsters or AFallenParty_IsRevivedForDragonStones_AndTheBackKeyLeadsOutOfTheRun. In front of each one sits an unclear code. One test, L7_T2_, even stacks two codes. Two different tests share L6_, so the codes don't uniquely identify tests either. The descriptive part already does the real work. The codes are noise, and they make sorted test output group by code letter instead of by meaning.

I'm going to strip the prefix from each [Fact] method name and keep the rest exactly as it is. An alternative would be moving the codes into a trait attribute. That adds structure nobody asked for and keeps the same numbering alive, so I'll leave it out. Renaming to different wording is also tempting for a few long names. But the existing descriptions are accurate, and changing them would make history harder to follow. After removing the prefix I need to check that no two names collide. The two L6_ tests end in different descriptions, AFallenParty_… and WithoutTheStones_…, so they stay distinct. No name in the class may begin with a digit, and none does once the prefix is off.

Only this class changes here, but the same cleanup probably applies to other test classes that use these codes. I should search the project for remaining names that start with a code prefix. I also need to check whether anything refers to tests by their full name. That could be a CI filter, a run script, a skip list or documentation, and any such reference has to be updated or it will silently match nothing. Comments inside the test bodies, like the one about the Archer or the dragons, don't mention the codes, so they can stay.

No new test is needed because behaviour doesn't change. The bodies keep calling EnterRun, GameSession.Click and the account setup lambdas exactly as before. What has to hold is that the same set of tests is discovered and that each still passes. The count of [Fact] methods in the class should not change, and a filtered run using the new names should find every test.